StationsViewModel keeps a `_station` field whose only job is to hold the station list for one loop while the groups are built. It adds nothing and confuses readers next to `_stations`. The view model should build its groups straight from the loaded list, with grouping and ordering unchanged.

Today the load method takes the stations from `ApplicationData.Instance.Stations`, or from `_stationService.GetAll()` when that is null. It puts the result in a local `stations`, copies that into the field `_station`, and then loops over `_station.OrderBy(x => x.Name)`. In this method the field is written once and read once, right away. Its name differs from the grouped collection `_stations` by a single letter, so it reads like a typo. I will drop the field and sort the local directly. The ordering by `Name` and the grouping by first letter stay as they are, and so does the null or empty Name case the existing comment warns about.

Before deleting it, I still need to check that nothing else in the class reads `_station`. That search is the only outside risk. The services file gets the same kind of tidy-up, where one-use temporaries are inlined. No behaviour changes. A test should load a known station list and check that the groups and their order come out the same as before.